The repairer catalogue hard-codes each grade's repair speed (1, 3, 6 and 10 for grades 0 to 3), along with the player level needed to unlock grade 0 (0) and grade 3 (2). These numbers are typed straight into the item setup. If the same values are defined or used anywhere else, this catalogue can silently fall out of step with them. These values should come from single named definitions, so that the catalogue and any other user agree. What a player sees in the catalogue must not change.

The repairer catalogue builds four `ManDescription` entries, `_repairer0` to `_repairer3`, and sets most fields from a bare literal. Two kinds of literal matter here. The first is `repairSpeed`, which is 1f, 3f, 6f and 10f by grade. The second is `playerLvl` for grade 0 (0) and grade 3 (2). These are game-balance facts that other code probably also cares about, such as repair-time calculations or unlock checks. As literals, nothing ties them to any other copy. A tuning change in one place would leave the shop showing one speed while the game applies another.

`ManDescription` already exposes repair-speed-per-level values, so I will point each grade's `repairSpeed` at `ManDescription.REPAIR_SPEED_LVL_0` through `REPAIR_SPEED_LVL_3` and not keep separate numbers here. The owning type is the natural home for them. I could add a lookup by the grade index passed to the constructor, but four explicit references read more clearly and match the existing one-block-per-grade layout. For the unlock levels of grade 0 and grade 3, I will use named player-level constants visible to this repository. Where those constants live, whether in this class or in `ItemRepository`, still needs a look before I settle on it. Grades 1 and 2 get the same treatment only if their level assignments are also bare literals; I should check them and not assume.

The main risk is a silent balance change. If a constant's value differs from the literal it replaces, the game's behaviour shifts without anyone noticing. So I need to confirm that the four speed constants are 1, 3, 6 and 10 and the two level constants are 0 and 2. If they are not, the difference must be intentional. Prices, `expUp`, `efficiency`, `lvlUpExp` and the gold salary on grade 3 are not part of this work. A test should build the repository and assert each grade's `repairSpeed` and `playerLvl` against the expected numbers. That pins the values so any later drift in the shared definitions shows up.